Several names in the desktop client no longer describe what they mean, and the service that runs first-run onboarding still uses the old ones. The memory learning mode that keeps learning on the user's machine is called "Local", which is easy to confuse with local-only app settings. The prompt-refresh flag and the onboarding window's callback parameters also read inconsistently with the rest of the code. Naming should be consistent across the client, and onboarding should work exactly as it does today, including moving users from on-device memory to cloud memory.

Today the onboarding service builds the onboarding window with named arguments `openSettings`, `eventTracker`, `fetchStarterRules` and `addStarterRule`. It refreshes prompts in two places with `RefreshPromptsAsync(forceRefresh: true)`: when loading rewrite options for an authenticated user, and after a successful sign-in. In the memory step, if the stored `MemoryLearningMode` is `MemoryMode.Local` and the server reports memory as available and also `Local`, it switches the server to `Cloud` with `Suggest` activation. The onboarding window's constructor, the prompt service's refresh parameter and the `MemoryMode` member are all being renamed. Because this file uses named arguments and the enum member directly, it will stop compiling unless it follows the new names.

I keep these calls as named arguments and switch them to `openSettingsPage`, `trackEvent`, `fetchStarterRulesAsync`, `addStarterRuleAsync` and `force`. Rewriting them as positional arguments would also compile, but the lambdas would become hard to tell apart and a later reorder could silently swap them. Both comparisons in the memory branch move to `MemoryMode.OnDevice`. The branch logic itself stays the same: it checks the local mode, then availability and the server's mode, then switches to Cloud and Suggest.

The risky part is persistence. `AppSettings.MemoryLearningMode` is a `MemoryMode` stored in settings.json, and it mirrors the server's `memory_mode`. If the enum is serialized by name, files that already contain "Local" could fail to load or fall back to a default. I still need to check how the enum is converted, both on disk and on the wire. Other callers, such as the prompts manager panel, need the same parameter rename. A test should confirm that a legacy "Local" value still maps to on-device mode, and that onboarding still moves an on-device user to cloud memory with Suggest activation.